SetWindow accepts a window that is wider than the scanner when the resolution is low. At 100 dpi, for example, a width of twice the scanner's horizontal extent still passes the pixel-based width check, and the left-edge check lets it through as well. BringWindowParameterIntoRange also leaves such a width alone, so the corrected parameters can still describe an impossible window. SetWindow should reject any width beyond the scanner's horizontal range. BringWindowParameterIntoRange should narrow the width to the scanner so that its output is always accepted. Tests should cover this low-resolution case.

In SetWindow, the second horizontal check calls CheckRange(upperLeftX, HORIZONTAL_SCANNER_UNIT_MIN, HORIZONTAL_SCANNER_UNIT_MAX - width). The comment says this keeps the left edge plus width within HORIZONTAL_SCANNER_UNIT_MAX. That only holds while width is no larger than the maximum. The width is a uint in the test and probably in the API too. If it exceeds the maximum, the subtraction wraps around to a huge upper bound, and any upperLeftX passes. The earlier pixel check does not catch this at low resolution, because the same scanner-unit width becomes far fewer pixels. So at 100 dpi a window of 2 × HORIZONTAL_SCANNER_UNIT_MAX gets through.

The simplest fix is to reject the width explicitly before the subtraction is evaluated, inside the same condition. The existing "Value is out of range (2)" ArgumentException then covers it, and callers need no new error path. I could instead check width in a separate statement. Keeping it inside the check that already guards the subtraction makes the dependency plain, and the short-circuit means the wrapped value is never used. The same problem exists in BringWindowParameterIntoRange. The comment before the upperLeftX clamp says it runs after width has been clipped, but as far as I can tell width is only adjusted in pixel terms there. I will add a clamp of width to HORIZONTAL_SCANNER_UNIT_MIN..HORIZONTAL_SCANNER_UNIT_MAX just before the upperLeftX clamp. That makes the comment true and keeps HORIZONTAL_SCANNER_UNIT_MAX - width from wrapping. The vertical side, VERTICAL_SCANNER_UNIT_MAX - length, has the same shape and probably deserves a look too.

The existing test only covered the window's lower edge, so I will rename it to state the broader promise. It already checks that the adjusted window is accepted. I will extend it with the 100 dpi case at origin 0,0 and width 2 × HORIZONTAL_SCANNER_UNIT_MAX. The test should show that SetWindow throws ArgumentException, and that after BringWindowParameterIntoRange the same call returns 0.